The test server sends a ticker's snapshot when a client subscribes, but then the prices never move, so client code that handles live updates cannot be exercised. Subscribers should receive updates as the recorded trades play out, starting from the earliest trade in the data. Fix-format page requests that ask for the page after a given key should also return that next page, not the requested one. Tests need a way to make the playback fast.

After a subscription the server answers with snapshot packets whose trade field (fid 1) carries the last close of the IBM bars. Nothing follows, so a client waiting for a second XTickerNotice would block forever. I want the server to replay the recorded ticks to subscribers in time order, pushing each trade ('T' bate) as a single-packet XTickerNotice whose fid 1 value is the tick's price. The pace must be configurable, so I am adding a ReplayIntervalMs setting. The test constructor sets it to 1 before Start so replay does not slow the suite. The replay probably needs its own timer or loop per server, tied to subscriptions and stopped on dispose. Where ticks from several symbols are merged, the order has to be global by time. The test pins only that the first update after the snapshot matches the earliest trade across all symbols.

For fix-format pages, a GetFFRqst with a GREATER BTSearchType on key 100 should return page 200. I will check how the page lookup handles the scan type, and probably resolve it to the next existing key instead of an exact match. The test asserts the response page number and that the text at offset 154 begins with "FX RATES", decoded as Latin1.